The working memory document quietly swallows load failures: constructing it from a missing file leaves an empty, unusable object with no error. Looking up a slot by concept and property name also fails when either name contains a quote. Load errors should reach the caller, and any name should be found.

Today the constructor catches every exception, sets XmlFileName to "" and carries on. A caller who passes a missing path gets no sign of failure and only finds out later, when queries throw a NullReferenceException. I still want XmlFileName cleared, but then I want to rethrow with a bare throw so the original exception type, such as FileNotFoundException, and its stack reach the caller. A test should construct a WMDoc on a deleted temp file and assert FileNotFoundException. The RoutineDesign constructor has the same empty catch and needs the same fix.

The slot lookup builds its XPath by wrapping ConceptName and PropertyName in single quotes. A name containing an apostrophe closes the literal early, so the query either fails to parse or matches the wrong thing. Escaping quotes by doubling them is not valid in XPath 1.0. So I will build each value with a shared helper that turns any string into a valid XPath literal, using concat() when the value holds both quote kinds. The other callers that build similar predicates (delslot, checkIfOjectExists) need the same helper.